The odds printout from ContentProvider.CalculateProbabilities should report the whole prize pool at 100.00% and have its entries add up to 100.00%. This should hold even when the player already owns more than the starting car, and on every repeated call, so players see honest odds.

The current test only runs the printout for a fresh player and only checks the "Consecutive sum: 100.00" line. It never checks the probability printed on the top-level AllPrizes node. It also never covers a save where extra cars are already open. That is probably where the odds go wrong: once an owned car drops out of the prize pool, the remaining weights need to be rescaled. If they are not, the root total can show less than 100% while the per-entry sum still looks right, or the other way round. I still need to check how ContentProvider builds the tree to confirm this.

I will extend the test rather than add a new one. It will start with offroad_sheriff added to openCarIds, keep the two iterations to catch drift between calls, and assert both the "<AllPrizes Probability='100.00%'" text and the consecutive sum. It will still require Host.Exceptions to stay empty.